Saving an address with some text fields left empty fails. When any of the string parts (KLADR code, zip code, area, city, locality, street, building, block, apartment or the free-form text) is null on the object, the stored procedure call errors out instead of storing NULL in that column. Partial addresses are common, such as a rural address with no street or apartment, so both creating and editing addresses have to work with missing parts. A missing text value should end up as NULL in the database, the same way missing country and region ids already do.

The address factory fills the stored procedure parameters in two places. One runs on the context's transaction and sends the existing Id, so it is probably the update path. The other assigns a fresh Guid when Id is Guid.Empty, so it is probably the insert path. In both, the nullable ints CountryId and RegionId are mapped with a ternary that sends DBNull.Value when they have no value. The ten string properties, KladrCode, ZipCode, Area, City, Locality, Street, Building, Block, Apartment and NonStruct, are assigned straight to the parameter's Value.

That direct assignment is the bug. The code's own comment says a null parameter value is not sent as SQL NULL. For a stored procedure call, SqlClient treats a parameter whose Value is null as if it were never supplied. The procedure then fails because an expected parameter is missing, or, if it declares a default, it silently uses that default instead of NULL. Either way a null string on the object never becomes a NULL column. The id fields were handled this way for exactly this reason, and the string fields were left out.

The fix is to send DBNull.Value whenever a string property is null. I could copy the ternary style of the id lines, but for reference types the shorter form, casting the string to object and coalescing with DBNull.Value, fits on one line and is easy to scan in a long block of parameters. The cast is needed because string and DBNull have no common type for the coalesce operator. A shared helper method would also work, but it adds a new member for ten one-line conversions. Keeping the conversion inline matches how the id parameters are already written, so I'll keep it inline.

Both methods need the same treatment. If only one is fixed, an address could be inserted but not edited, or the reverse. The parameter names, SqlDbType.VarChar types and sizes stay as they are, so the existing notes about truncation or rejection above the stated lengths still apply to non-null values. The @ID parameter and the int parameters keep their current handling.

On edge cases: an empty string is not null, so it still goes through as an empty VarChar, not NULL. I will not normalise blanks or whitespace to NULL here. Whether empty strings should be stored as NULL is a separate decision, and it probably belongs in the business object or the procedure. I should also check whether the procedures declare defaults for these parameters. If any do, callers may have been relying on those defaults, and after this change they will get NULL instead. That looks like the intended behaviour, but it is worth confirming. I also want to confirm that the target columns allow NULL. If one does not, the failure moves from a missing parameter to a constraint violation.

Tests should run both the create and the edit path with an address whose optional text fields are null, for example no street, block or apartment. They should check that the call succeeds and that the stored row has NULL in those columns. A second case should keep an empty-string field as an empty string, to guard against accidental conversion. A fully populated address should still round-trip unchanged through both paths.